The two methods that build the light-source outline lines, one for the red outlines in `_lightSourcesOutlines` and one for the yellow active-light outline in `_activeLightSourceOutline`, each copy every freshly built line into a second local before adding it. Those locals, such as `leftSrcOutline`, `topLeftSrcOutline` and `bottomRightSrcOutline`, add nothing and their direction names do not reliably match the geometry. That makes both methods longer and harder to read and check. The wanted outcome is that each line is added directly under the name it was built with, and the outlines look and behave exactly as they do today.

Each of the two methods builds five `Line` objects. Every line starts at `light.Position` and ends at a point offset by `0.5f + 1.0f * (light.Intensity / 5000)` along X or Y, and along Z in four of the five. Each line gets a width of 1.0f, a colour, `IsEnabled = true` and the name "LightSourceOutline". The first method uses red (`GLColor(1, 0, 0, 1f)`) and adds its lines to `_lightSourcesOutlines`. The second uses yellow (`GLColor(1, 1, 0, 1f)`) and adds them to `_activeLightSourceOutline`. After building each line, the code assigns it to a second local with a directional name and passes that local to `AddChild`.

Those second locals are pure aliases. They point to the same object, nothing reads them again, and their names are misleading. `outlineLine2` ends at negative X and negative Z, yet it is called `topLeftSrcOutline`. `outlineLine4` ends at negative Y but is called `bottomRightSrcOutline`, and `outlineLine5` ends at positive Y but is called `bottomLeftSrcOutline`. Anyone checking the geometry would have to reconcile two conflicting names for each line, so the aliases cost more than they give.

The fix is to drop the five aliases in each method and pass `outlineLine1` through `outlineLine5` straight to `AddChild`. I also considered going the other way: keeping the descriptive names and renaming the `outlineLineN` variables to match. That would mean working out correct direction names for five lines in two methods, and since the current names are already wrong, guessing again adds risk without improving behaviour. The numbered names at least do not claim anything false, so I keep them.

There is also clear duplication here. The two methods differ only in colour and target container, and the five lines differ only in their end vertex. A shared helper that takes the colour and parent node would shrink this a lot. I am deliberately leaving that out. This pass is only about removing dead aliases, so the change stays trivially reviewable and the two methods visibly keep their structure. Folding them together can come later as its own step.

As for edge cases, removing the aliases changes no object identity, order, or property, and the `AddChild` calls happen in the same order (1 through 5) on the same containers as before. Nothing else in the file should depend on these locals because they are method-scoped. The aliases only existed inside these two methods, so no other code needs touching. The `light.Intensity / 5000` expression is unchanged. Whether it is integer or float division depends on the type of `Intensity`, which I leave as is.

A test here would be about pinning behaviour rather than new logic. After calling each method for a light at a known position and intensity, the target container should hold exactly five children. They should appear in the same order, each named "LightSourceOutline", with width 1.0f, enabled, and in the expected colour (red for the general outlines, yellow for the active one). Each child's start should equal the light position, and its end vertex should match the current offsets. Realistically I would mostly confirm it by building and checking that the outlines render identically in the viewer.